The asset drawer's expand/collapse animation hard-codes its layout sizes in several places: the image's maximum width, its collapsed width and height, the gap beside the vignette next to the license plate, and the extra spacing in the fuel/gearbox row. The same value, such as the collapsed image width, appears more than once. Changing the design means hunting down each literal, and a missed copy would desync the animation. These sizes should come from the drawer's shared dimension definitions, so that each lives in one place. The animation must look exactly the same as it does now.

The drawer's layout code interpolates between collapsed and expanded states using a `ratio`. The image's maximum width is the smaller of a literal 229 and the view width in dp minus twice `MapDrawersDimensions.AssetImageTrailing`. The growth span is `maxWidth - 126`. Height is `88 + collapsedHeight * ratio` and width is `126 + collapsedLeft * ratio`. Further down, the license plate shifts left by half of the vignette text width plus `48f`. The fuel/gearbox row is the two measured text widths plus 60, capped at `maxWidth`, and its end margin is `AssetFullNameMargin + 126 * (1 - ratio)`. The trailing and margin values already come from `MapDrawersDimensions`, while these sizes sit inline as bare numbers.

The real problem is duplication. The collapsed image width 126 drives three separate calculations, the span, the width and the fuel/gearbox end margin. If one copy changes and another doesn't, the image and the row beside it stop lining up partway through the animation. I want every design number the drawer depends on to live in `MapDrawersDimensions`, next to `AssetImageTrailing` and `AssetFullNameMargin`.

I'll refer to image max width, min width, min height, vignette spacing and fuel/gearbox spacing through that class. I'm not adding local constants in this view, because a second place to define sizes is exactly what I'm trying to avoid. No other code file is touched, so those members probably have to exist on `MapDrawersDimensions` already. I still need to check that they're there and that their values are exactly 229, 126, 88, 48 and 60. Otherwise the animation silently changes.

Types need care. The vignette offset used a float literal (`48f`) inside a float expression, and `Math.Min(229, …)` gets its overload from its arguments. Depending on how the constants are declared, the arithmetic could switch between integer and floating-point, or `Math.Min` could pick a different overload. Either would shift results slightly. I'll check the declared types so each expression keeps its current numeric behaviour. The comments mentioning 229 dp and 126 dp still describe the same values, so they can stay as explanations.

A test should pin down the computed geometry at ratio 0, 1 and a midpoint, for a narrow view where the computed width wins and a wide one where the cap wins. It should cover the image width and height, the license plate left with the vignette visible, and the fuel/gearbox container width, left and end. The expected numbers should match what the literal-based formulas give today.